Exporting this view model to XML fails when none of its options is checked. Both the element and attribute export paths throw instead of producing output. With nothing selected, export should succeed and write an empty value, so users can save partially filled mappings.

Both ExportValue overloads, for XElement and XAttribute, take the result of GetCheckedValue. If that result is a bool or a string, they pass it straight to SetValue. Anything else goes through ToString. When no option is checked, GetCheckedValue returns null. Null is neither a bool nor a string, so the code reaches the ToString branch and throws a NullReferenceException. The summary comment even records this throwing behaviour.

I could add a separate null check in each method. Coalescing the result to String.Empty is simpler, because an empty string already satisfies the string check and goes through the existing SetValue path unchanged. I'll make the same change in both overloads and update the doc comment to say that an empty value is written. A test should check that exporting with no option checked leaves the element or attribute with an empty value and does not throw, for both overloads. It should also confirm that a checked bool or string value still exports as before.